On the third diagram panel of the UltraDiagramV2 view, picking "Einnahmen" or "Ausgaben" does nothing: the chart does not switch between income and expenditures. It should react the same way as the income/expenditure toggle on the other diagram panels.

In the designer setup, rdbIncome3 and rdbExpenditures3 are created with text, tab settings and visual style, but no CheckedChanged handler is attached to either one. Clicking them changes the checked state and nothing else, so the diagram never redraws. An existing handler, rdbInEx_CheckedChanged, is already used elsewhere in the form. The naming suggests it serves the other panels' income/expenditure radio buttons, though I still need to confirm that it works out which panel and which mode from the sender or from the button states, and that it handles index 3.

Rather than write a new handler for panel 3, I'll hook both buttons to rdbInEx_CheckedChanged so the behaviour stays in one place. CheckedChanged fires on both buttons of a pair whenever the selection switches: once for the button being unchecked and once for the one being checked. The handler probably ignores the uncheck event or simply redraws twice. I should verify it cannot act on the wrong state. A test should switch panel 3 between income and expenditures and check that the displayed data follows the selection, while the other panels stay unaffected.